When a Cybook Ocean exports file is imported, each book's collection lists the raw quote texts alongside the quote references, so it does not hold only MD5 ids the way MyClippings imports do. Collections should hold only ids. An empty data source should fail with a clear ArgumentException.

Right now `WhenParsed` builds each book's `QuotesCollection` with an `ObservableCollection<string>` seeded from `quotes`, the raw quote strings returned by `SplitPackageIntoQuotes`. The `foreach` over `quotes` that follows probably then adds each quote's MD5 reference. The result is that References mixes full quote text with hashes. Anything that looks up `QuotesData` by reference will then meet keys that do not exist. The fix is to start every collection empty and let the loop be the only thing that fills it. I prefer that to dropping the loop and keeping the seeded list, because references are meant to be ids.

The guard `Contract.Requires<ArgumentException>` probably only behaves properly when the Code Contracts rewriter runs. I am replacing it with a plain `ArgumentException` that names `dataSource`, the same as in the MyClippings parser. A test should load a two-book Cybook export and assert that each collection's References equal exactly the quotes' MD5 hashes, in order.